The power gauge in Skylight.UI still uses the old XNA 3.x rendering calls. These are the SpriteBlendMode-based SpriteBatch.Begin overloads and the Texture2D constructor that takes a level count and TextureUsage. They no longer exist in XNA 4.0, so the file won't compile now that the project is moving to 4.0. The gauge should build again and look the same as before: shadow, gauge, and additive flash.

The gauge draws in two passes. The first is an alpha-blended pass that lays a half-transparent black shadow (alpha 128) and then the gauge itself. The second pass runs only while flashing and draws the flash texture additively, clipped by the source rectangle to the valid power range. The flash texture is built at runtime by allocating a blank Texture2D and copying the base texture's colours into it. In XNA 4.0, Begin takes a sort mode and a BlendState, and the texture constructor takes a mipmap bool instead of a level count and usage. I'm mapping AlphaBlend to BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The textures and the Color(0,0,0,128) tint are straight alpha, and 4.0's AlphaBlend assumes premultiplied input, so the shadow and edges would come out wrong. Additive stays Additive, with Deferred sort to match the old default. The level count of 1 becomes false, meaning no mip chain. The button and the other screens need the same mapping so that all of them behave consistently.

For the texture, GetData and SetData on a SurfaceFormat.Color texture should still work. The flash alpha built from the tweener still goes through new Color(Vector4), so it needs no change. Other code in this file that uses removed 3.x APIs (render state, sampler state, or SaveStateMode) probably still needs a look. Verification is mostly visual: the shadow should stay 50% dark, the flash should brighten only inside the source rectangle, and its alpha should follow flashTweener.